The battle rule tests only cover the attribute chart, and nothing checks how buffs feed into damage. A skill that raises its user's attack before hitting in the same script is a common pattern. If the ordering or the rank multiplier ever breaks, the damage numbers drift silently. I want a test that runs a plain attack and a self attack-up plus attack through the real damage computation. It should confirm that the buff lands on the user first, that the hit grows by the rank's rate from the player parameters, and that the buff keeps its turn count.

The damage path lives in CharacterUnitCompute. Once SetOwner and SetScriptDetail have been called, DamageComputes parses a script such as "ATK_UP:2:3&attack:x1". The leading part buffs the user (ATK_UP, rank 2 for 3 turns), and the attack then reads the user's buffs when it computes the hit. Two things outside the compute object matter. The critical roll draws from the battle's GameManager, which CharacterUnitCompute reaches through a private static field, gGm. The buff ranks come from the player parameters, which BuffStatus.DefaultSetting loads. A test has to supply both without a running scene.

I avoid building a real GameManager, because it is a Unity object. Instead I create an uninitialized instance and set its private rMT field to a seeded Utility.RandomMT(1). Then I put that instance into the static gGm by reflection, so the critical roll is repeatable. The fighters reuse the DispatchProxy module from BattleTests. Each one answers property getters from a name/value table: 100 power, neutral rates, attribute 1, and its own ComputeResult, BuffStatus, PassiveStatus (with ResetBuffResult called) and an empty AbilityBuff. Because the test writes a static field and the shared buff settings, it should join an xunit collection named "Singletons". That way it does not run in parallel with other tests that touch the same state.

The proxy needs a fix first. When a member has no table entry, Invoke returns a default: Activator.CreateInstance for value types, otherwise null. System.Void counts as a value type, and creating an instance of it throws. Any void member the damage code calls on the fighter would therefore blow up. The fix is to exclude void from the value-type default so those calls return null. This is probably harmless for the existing BattleTests, since they only hit getters that already worked.

The test should pin three facts. A plain "attack:x1" deals 100 to the defender. The buffed script deals 134, which is 4/3 of the plain hit rounded up, since rank 2 in the player parameters is 4/3. And the user's AtkUp buff reports 3 turns. Together these show the buff is applied before the hit, and that it goes on the user rather than the target.